The code names types with needless full qualifiers, such as `global::SafConfigExInterface.CUIParam`, `System.Windows.Media.Color` and `SaftyRelay8901.Database.CModCollection`, where a short name already resolves. This clutters the source. Shorten these names without changing behaviour, to keep the project's style consistent and readable.

In this database-module class, the two places that build a `CUIParam` before calling `UIInit_BasicPhase` write `new global::SafConfigExInterface.CUIParam()`. The variable declaration on the same line already uses plain `SafConfigExInterface.CUIParam`, so the `global::` alias on the constructor adds nothing unless a nested `SafConfigExInterface` shadows the outer one. Nothing shows that it does. I also want the construction to read like the declaration. I keep the `SafConfigExInterface.` prefix rather than adding a using directive, because that is the smallest edit and matches the declared type. The same tidy-up covers `System.Windows.Media.Color`, `DrawingImage`, `Canvas`, `ItemsControl`, `Point` and the `SaftyRelay8901.Database`/`WorkviewOperation` prefixes in the canvas engine and status-bar code. Those files probably already import the matching namespaces.

The one risk is ambiguity. `Point`, `Color` and `Canvas` could clash with System.Drawing or a project type if those namespaces are imported too, so the using lists still need a look. A clean build is the real check here. Runtime behaviour should not change.